The mobile player movement code computes local `motor` vectors in two input branches that nothing ever reads. The values are dead and the comment beside one of them is misleading. I want this cleaned up without changing how the player moves.

In both movement branches of MobilePlayerMovement, after reading `h` and `v` from CFInput, the code builds `vel` from the input scaled by `Time.deltaTime` and a speed factor. The first branch uses `harekethiz` and the second uses 6. Each branch then derives a local `motor` vector from `vel`, scaling it again by `Time.deltaTime` and by 5f or 2f. In both branches `motor` is never used. There is a comment in the first branch that openly admits this. Keeping these dead locals only invites someone to wire them in by mistake, and that would scale by deltaTime twice.

The fix is to drop both `motor` declarations and the comment that describes them, and leave `vel` and the camera-relative rotation untouched. Because `motor` has no readers, behaviour is unchanged. The only thing to confirm is that no later code in either branch refers to `motor`, because if it did, removing it would break compilation. The same kind of dead-local cleanup can be done in the neighbouring scripts. There is nothing here for a test to pin down beyond the project still compiling and the movement feeling the same.